The tool target class is still an empty shell. Its Name, UniqueID, Location and Units setters discard their values, and the getters return an empty string or null. ToString is empty, IsReadOnly is always true and the version is always 0. Persistence and XML reading and writing do nothing. As a result, targets cannot be named, placed, saved, loaded or shown in the property grid. Laser targets built on them have nothing to work from. Targets should keep their values and raise change notifications. An invalid or duplicate name should be refused with an ArgumentException, and targets should round-trip through persistent data and XML.

Right now every member of ToolTarget is a placeholder. Name, UniqueID, ToString and the explicit IToolTarget.Name return "", Location and the explicit IToolTarget.Location return null, IsReadOnly is hard-wired to true and Version to 0. Every setter body is empty, and so is SetNameTestingDelegate. GetPersistantData returns null, SetPersistantData and the XML reader and writer do nothing, and PersistentElementNames and PersistentElements return null. Anything built on a target gets nothing back, including the LaserTarget wrapper that is getting its own body alongside.

The plan is to back each property with its existing field: _name, _ID, _units, _location, readOnlyObject and _Version. The Name, UniqueID and Units setters raise NotifyPropertyChanged under the property's own name so bindings and the property grid follow it. SetNameTestingDelegate only stores the delegate in nameTestFunction. The Name setter asks that delegate about the new value and this target, and throws an ArgumentException naming the rejected value if the delegate says no. When no delegate is set, every name is accepted, which keeps standalone targets usable. I document the refusal on the property, because callers editing names in a grid need to expect it.

Location needs more care than the others. I store a copy of the incoming coordinate rather than the caller's instance, so outside code cannot move a target without going through the setter. The setter raises the change as a Coord3DChangeEventArgs carrying the offset from the old location. When there was no old location, it measures from a default Coord3D, so the first assignment yields the full position as the offset. It also refreshes LocationAsString using XmlRepository.numberFormat, the invariant culture, so the text form always uses '.' whatever the machine locale. The guard is `_location != value`. Whether that compares references or values depends on Coord3D, which I still need to check. Either way, assigning the stored instance back raises nothing.

For persistence, GetPersistantData builds a fresh ToolTarget that copies the fields, adds it to the supplied list and returns the list. The snapshot's Location goes through the setter, so it is a copy too, and it is skipped when null. SetPersistantData goes back through the public setters, Name included. A restore can therefore raise the name delegate's ArgumentException, and it fires the usual notifications. The PersistentElements setter, by contrast, writes _name, _ID and _units straight into the fields, the way the XML repository fills an object. It only routes Location through its setter when one is present. The element names are Name, UniqueID, Location and Units, matching the keys of that table.

The XML members delegate to XmlRepository. WriteXml calls WriteElements on a fresh repository. ReadXml calls CommonReadXml on the reader with a null element name, so any start tag is accepted, and it fills this instance through the ref argument. This depends on the repository changes landing alongside: numberFormat now actually returned, real complex-node checks, and a real ReadStartElementAndType. The LaserTarget wrapper and the clipping-plane work lean on these targets and are being filled in at the same time.

Tests should pin down the following. ToString and both Name members return the stored name. A rejecting delegate makes the Name setter throw ArgumentException and leaves the old name unchanged. With no delegate, any name is accepted. Setting Location raises a change whose offset is new minus old, or the full position on the first assignment. The stored coordinate is a copy, and LocationAsString uses '.' under a comma-decimal culture. IsReadOnly and Version keep what they are given. A target survives both the GetPersistantData / SetPersistantData round trip and an XML write-then-read with name, ID, units and location intact.